In the editor tests, the reflection trick that clears the cached Configuration singleton, so that config.xml gets loaded again as it would on a fresh program start, is copied in more than one place. I want the "restart" written once and reused, so that the tests read clearly and stay in step if the reset ever changes.

Two test paths currently simulate a program restart by reaching into Configuration's private static field "config" through reflection and setting it to null. The fresh-start helper Start does this right after deleting config.xml. The persistence test does it after closing a form whose location it set, and then calls Configuration.Instance() to check that vwShowAttribute is false and numIndent is 7. The two copies are the same long reflection line, and nothing ties them together, so a change to the field name or binding flags would have to be made twice.

I'll put this in one private static helper that clears the field and returns Configuration.Instance(). That way the persistence test gets the freshly loaded object in one call. Start can ignore the return value: forcing the reload there is harmless, since the config file has just been deleted, and Form1 probably calls Instance itself anyway. The test behaviour should stay the same, and the existing assertions on the reloaded values stay the check. No other file needs to change.